The error-message helpers in NativeCryptoApi use a vague local name, `tmp`, and a pointless `nullPtr` variable that only holds IntPtr.Zero. This makes the code harder to read. The wording should be clearer, with behaviour, returned text and exceptions kept exactly as they are now.

Right now the Win32 error helper reads the last error through Marshal.GetLastWin32Error. It passes the code to FormatErrorMessage, strips carriage returns and turns newlines into spaces. It then returns that text, either alone or with " [0x…]" holding the code in hex, depending on includeCode. The intermediate value is called `tmp`, which says nothing about what it holds. I'm renaming it to `message`. In FormatErrorMessage, a local `nullPtr` is set to IntPtr.Zero and used only as the last FormatMessage argument. Passing IntPtr.Zero directly says the same thing more plainly.

This is a readability cleanup along the same lines as the renames in the impersonation and certificate code, so nothing observable may change. The format string, the count == 0 check and the thrown message stay as they are. FormatMessage still gets a zero pointer for its last argument. Any existing test of the formatted output, such as the hex suffix when includeCode is true, should pass unchanged.